The catalog tests for programs and options do not exercise the path a real user takes. The program test builds the registration dialog by hand and sets the editing flag itself, so it never proves that Nuevo on the program list opens that dialog. Both tests also start a session without saying which user, so they never show that the Configuración menu is visible to that user. The tests should drive the screens as a user does: log in as a specific user, check the menu is offered, and create programs through the list's own Nuevo command.

Today Programa_SeCreaSeModificaYSeElimina calls Sesion.Iniciar() with no user, opens mdiMenu, and clicks tsmProgramas. Then it sets g_blnEditando = False itself, as the comment says tsmNuevo_Click would, and shows Frm.frmProgramaRegistro through Ui.Show. Because the test creates the dialog, nothing checks that tsmNuevo really opens it, or that the handler puts it in "new" mode. Opcion_SeCreaEnSuProgramaYSeElimina also starts the session without naming a user and goes straight to tsmOpciones. Neither test checks that the Configuración menu is visible for that user, which is the condition a real user depends on.

My fix is to start the session as SYS and assert that tsmConfiguracion is Visible before clicking into it. Then I click tsmNuevo on frmPrograma. The dialog is probably shown modally, which blocks the test thread, so I use the a.OnForm hook that the Usuarios and Red tests now use. OnForm receives each form as it appears and returns False for anything that is not frmProgramaRegistro. When it matches, it schedules the work with d.BeginInvoke so the work runs inside the dialog's own message loop, then returns True. That callback fills the code and name, presses Aceptar, and reads the saved nom_programa into a local variable. It then tries the same code again with "OTRO" so the duplicate is refused, and closes the dialog. The comment notes that after Nuevo the dialog stays open for the next program, so the explicit Close is required or the modal call would never return. Only after PerformClick returns does the test assert on the saved name, on a.LastMessage containing "ya se encuentra registrado", and on the row in dgvPrograma.

I could keep calling Ui.Show and only set the flag differently. But that would still skip the handler, and tsmNuevo_Click is exactly the code this test should cover. I also don't assert inside the callback, because an assertion failure there would be thrown on the dialog's callback rather than on the test's own flow. Capturing the value in guardado and asserting afterwards keeps failures attributed to the test.

Edge cases: the duplicate-code message arrives through the test harness's message capture, so LastMessage must still hold it after the dialog closes. The rest of the program test, which modifies and deletes the program, is unchanged. SYS has to be a user that can see Configuración, and that is exactly what the new visibility assert pins down. The option test only gains the session user and the menu assertion.